The reference adjustments code reads as if it handles reference offsets. Its local variables and parameters carry offset names and one context parameter has an unclear name, so anyone reading or debugging the adjustment source and factor upsert has to keep translating in their head. This matches the naming cleanup going on across the data layer, where typos and copied names are being fixed. I want every name in this class to describe adjustment sources, adjustment factors and the data context. Behaviour must stay exactly as it is: same creation rules, same update lookup and error, same per-step upsert.

The class has one public entry point. It decides whether to create or update an `AdjustmentSource`: a null id or `Guid.Empty` leads to `AddAdjustsSource`, and anything else leads to `UpdateAdjustsSource`. It then calls `AddOrUpdateAdjusts` to upsert one `AdjustmentFactor` per step, and returns the source id. The logic is fine. The names are not. The returned id is called `nrefOffsetId`. The context parameter in both source helpers is `qratOffsetEntity`, whose meaning is unclear. The entity locals in every helper are `refOffset`, even though they hold an `AdjustmentSource` in one place and an `AdjustmentFactor` in another. The reading list parameter of `AddOrUpdateAdjusts` is `referenceOffsetsReading`, while the caller already passes a variable named `referenceAdjustReading`.

These names look as if they were carried over from the reference offsets code, which has the same structure. That is the cause of the confusion. A reader can't tell from a name alone whether a line touches offsets or adjustments. In a data layer that holds both kinds of tables, that is a real risk when editing.

I'll keep this to identifier renames only. The return id becomes `adjustSourceId`, the context parameter becomes `qcDataEntities`, the source local becomes `adjustSource`, the factor local becomes `adjustFactor` in both `AddOrUpdateAdjusts` and `UpdateAdjust`, and the reading list takes the same name the caller uses. I considered pulling the shared shape of the offsets and adjustments classes into a common helper, since the code plainly repeats itself. That would change structure and risk behaviour in a change meant only to clarify, so it waits. The existing comments already describe adjustments correctly and can stay as they are.

The renamed parameters all belong to private methods, and parameter names are not part of their call sites, so no caller elsewhere needs editing. I still want a full build, in case something uses named arguments. The public method keeps its shape. Its existing parameters already read `adjustId`, `adjustName` and `referenceAdjustReading`, so nothing outward-facing moves. The sibling offsets class gets its own result variable renamed in the same pass. I'll make sure its name still says offsets, so the two classes end up clearly distinct rather than swapping the confusion around.

Care points: every use of the old local has to be renamed within its own scope. That covers the `FirstOrDefaultAsync` declarations, the `?? throw` line, the `Add` and `AddAsync` calls, and the four channel assignments (`Blue`, `Green`, `Red`, `Density`). The `UpdateAdjustsSource` signature has a double space after `Guid id,`. I'll leave it, so the rename stays easy to review.

A test should pin down unchanged behaviour rather than the names. With a null id and with `Guid.Empty`, a new source should be tracked and its id returned. With an existing id, the fields should be overwritten and the same id returned. An unknown id should still throw "Invalid id". For factors, a reading for a step with no existing row should add a row with all four channels copied from the reading. A reading for a step that already exists should overwrite that row in place. An in-memory or SQLite context is probably the easiest way to exercise both paths.